When calling the two-control-point Bezier resolve wrapper, the two out parameters always come back unchanged. The native side computes and writes the control points, but the caller never sees them. The wrapper should return the computed control points through out0 and out1.

The wrapper builds an object array inline from out0, out1, p0, p1, p2 and amount, and passes it straight to INTERNAL_resolveBezierTwoCtrlPoint10173.Invoke. As the existing comment says, out0 and out1 go into the array as boxed copies, so the native side writes into those array slots. Because the array is never kept in a variable, the written values are thrown away. The caller's out0 and out1 stay at whatever was assigned before the call.

My fix is to keep the array in a local, call Invoke with it, and then unbox args[0] and args[1] back into out0 and out1 as vec3. That mirrors how reflection copies by-ref arguments back into the argument array. I still use Invoke rather than InvokeBoxed, since there is no return value. Unboxing relies on the native side leaving a vec3 in each slot; anything else would throw on the cast. A test should call the wrapper with known p0, p1, p2 and amount and check that both out values differ from the initial values and match the expected control points.